The passenger details screen's seat-map code is hard to read and review. Seat statuses are bare numbers (0, 1, 2, 3), so nobody can tell what "status 2" means without checking the seating control. A captured local is named `a`, and the control-available handler's parameter is misspelled `senter`. The generated closing and save-error handlers store `false` in a throwaway variable before returning it; the other screens share that pattern. I want this code to say what it means, with no change to how seats are shown, picked or saved.

Today the screen builds the seat map in two places that both depend on raw integers. When a leg loads, each reservation on `leg.SeatReservations` becomes a `SeatReservationInfo`. It gets status 3 if `Reservation.Passenger.Id` equals the screen's `PassengerId` parameter, and 0 otherwise. When the user picks or unpicks a seat, the handler looks up a pending `SeatReservation` in the change set by leg, Row and Seat. Status 1 deletes a reservation still in the Added state, and status 2 creates or updates one. The comments above those branches repeat the numbers ("status 3", "status 0", "Status 1"), so the meaning exists only in prose.

The numbers are not local to this screen. They are the seating control's own vocabulary, and I expect the `AirplaneUtilities` library to define them as `SeatReservationStatus`, with Available, WaitingList, Reserved and Busy. I still need to confirm that this type exists and that its underlying values are exactly Available = 0, WaitingList = 1, Reserved = 2 and Busy = 3. If any value differs, casting the enum member to int would quietly change which seats look taken or which picks delete a reservation. Using the control's enum, rather than private constants in this file, keeps one source of truth. `SeatReservationInfo` takes an int and `sri.Status` is compared as an int, so I cast with `(int)` at each use and leave those signatures alone. The comments need rewording to name the states instead of the digits. The existing note that the comparison uses `PassengerId` and not the loaded Passenger entity stays, because that distinction still matters.

The rest is naming. The `Aircraft` read on the calling thread and captured for the `Dispatchers.Main.BeginInvoke` delegate becomes `aircraft`. The comment already explains why it is read before the dispatch, and a real name makes the capture easier to follow. The read still happens on the calling thread, and the control's DataContext is still cleared before `AircraftInfoProperty` is set. The `senter` parameter of `OnAirplaneSeatingControlAvailable` becomes `sender`. That is only a parameter name, so the `ControlAvailable` subscription is unaffected.

In the generated `DetailsClass`, `__PassengerDetails_InvokeClosingEvent` and `__PassengerDetails_InvokeSaveErrorEvent` each set a local to false and return it. Returning false directly reads the same and makes clear there is no custom logic. For consistency I apply the same cleanup to the matching handlers on the aircraft, search-passengers and flights screens. There I also rename the `Aircrafts_unused`-style locals, which only force the `PropertySetProperties` static initializer to run, to `initializeEntry`. The field read itself must stay, or the collection entries may not exist when an instance asks for them. Those screens already carry comments explaining that.

No edge case should change behaviour if the enum values line up. One wrinkle stays as it is: a status outside WaitingList and Reserved falls through both branches, just as it did with the literals. The seat-status comments in this file should now name enum states and not numbers, so I will search the file for any I missed.

A test should pin down the mapping, not the spelling. Load a leg with one seat reserved by the current passenger and one by someone else, then check that the seat list carries Busy and Available with the same integer values as before. Then drive a pick with Reserved and an unpick with WaitingList. Check that an Added reservation is created and then deleted, and that an already-saved reservation is left alone. That would catch any drift between the enum and the old literals.